The synchronous wrappers in the BLE library hang when called from a UI thread, for example a Windows Forms app. Matching a device, fetching its services and characteristics, hooking notifications, reading, writing and closing all block forever instead of returning. The library's own comment already admits that callers with a synchronization context can deadlock. These blocking methods need to return normally no matter which thread calls them, with the same results they give today. UI apps are the main consumers of this synchronous API, so this matters.

Today each synchronous entry point calls its async worker directly and then blocks on the returned task with Wait() and Result. This applies to GetDeviceServices, GetServiceAsync, GetCharacteristicAsync, getDataOpera, HookNotify, Close, ReadData and WriteData, reached through CloseBLE, ReadBLE, WriteBLE and the match and connect path. When the caller's thread has a SynchronizationContext, the workers' awaits probably capture it and try to post their continuations back to that thread. That thread is stuck in Wait(), so the continuations never run and the call never completes. This is the classic sync-over-async deadlock.

One option is to add ConfigureAwait(false) to every await inside every worker. That means touching many methods, and it breaks again the next time someone forgets it on a new await. I prefer to start each worker with Task.Run. The worker then begins on a thread-pool thread that has no synchronization context, so its continuations stay on the pool and the outer Wait() can finish. The change is local to each blocking call site and leaves the async methods and their results alone. Wait() and Result behave as before, including exceptions arriving wrapped in AggregateException into the existing try blocks. I also replace the stale warning comment with one that explains why the offload exists. Any event raised from inside the workers may now fire on a pool thread. That is worth noting for handlers, but the BLEStatusEvent calls in the wrapper bodies still run on the caller's thread.

Tests should run MatchDeviceState, ReadBLE, WriteBLE and CloseBLE on a thread whose context swallows every Post, which imitates a blocked UI thread. They should assert that each call returns within a timeout and still yields the expected value, side effects and notification state.